When a player loads an old save that still contains an arcade element, the game wipes the whole save: their completed levels and stats disappear from memory and from the file. Only the obsolete arcade data should be dropped, keeping everything else. Separately, completed worlds in a save are restored in the wrong place: any world entry marks the worlds in order from the first, not the world it names.

Today ClearOldSaveFiles finds the arcade nodes in xmlDoc and, if any exist, starts SaveGameToXml. That rewrites the file from in-memory state rather than from the loaded document, and the current test asserts the result: GetLevelInfo(0, 1) comes back null and no level element is left in the file. Instead I'll return early when there are no arcade nodes. Otherwise I'll remove each one from its parent in xmlDoc and then start SaveFile, which probably writes the edited document back out. GetElementsByTagName returns a live list, so I keep removing index 0 while Count is not zero. A forward for-loop would skip nodes as the list shrinks.

The world loader has a similar fault. It sets isWorldCompleted[i] for the i-th world element found, so one world entry always marks world 0. It should parse the element's number attribute and mark that index. This reads Attributes[0], so it relies on number being the first attribute on a world element. Tests should pin down both fixes. An arcade save must keep level 1's miceSurvived, LEVELS_COMPLETED at 2, and those entries in the file, with no arcade text left. A save holding only world number 2 must report false, false, true, false for worlds 0 to 3.